WcfUXManager's column class has no properties for the UX grid tables' identifier, application, visual name, column name, scope, module, view code, position or required flag. So the grid-view readers cannot record what they read, and GetDatiVista cannot keep required columns out of the available list.

Today the column class nested in WcfUXManager carries display settings such as visible, widthcol and fieldName, all as strings. The column readers over TBUXGRID_GRIDCOLUMNS and TBUXGRID_CONFIGUREDCOLUMNS need places for UTCODICE, UTAPPLICATIVO, UTVISUALNAMECOLUMN, UTNOMECOLONNA, UTCODAMBITO, UTCODMODULO, UTCODVISUALIZZAZIONE and POSIZIONECOLONNA. GetDatiVista also needs to know whether a column is required (OBBLIGATORIA = 'S') so it can leave that column out of CampiDisponibili.

I'll add these as string properties, matching how the class already holds its values, so the readers assign them without conversion. The required flag is the exception: I'll make Obbligatoria a Boolean, set to true when OBBLIGATORIA is 'S', because it is only ever used as a filter. The new helper file and the related WcfUtil types change alongside this. Tests should check that a column with OBBLIGATORIA 'S' is missing from CampiDisponibili, that a column with any other value or with NULL is included, and that the string fields keep their database values.